The comments describing how the Angle input is sized and sent to the Matlab routine say raw torque is taken from cycle 0. That is misleading, because the data is crank angles from the angle table. The comments should describe what the code actually sends, so readers don't misunderstand it or "fix" it wrongly.

Two places handle CMatlabCommonAttributes.InputTypes.Angle. One fixes deltas[i] to m_tqca.Data[0].Length. The other passes m_tqca.Data[0] to SetMatlabInput on every cycle. The comments at both spots talk about raw torque being taken from cycle 0. The second one even reads as if sending row 0 instead of the current cycle's row were a flaw. What the code actually sends is row 0 of the angle table m_tqca, the crank angles, which are the same for every cycle. So fixing the length to that row and resending it each cycle is intended.

I'm only rewording the two comments so they say this. The behaviour stays as it is. Switching to a per-cycle row would be the wrong response to the old wording. No other code needs to change, and a comment-only edit has nothing new for a test to pin down.